A few spots in this file read a prefab's name through a redundant `((Object)x).name` cast: the unwanted-item hash check, the "took" reporting loop, and the cached drop name. The casts add noise and make these lines harder to read. They should read the name directly, with behavior unchanged.

In three places the code casts a prefab reference to `Object` only to read its `name`: in the unwanted check that hashes `item.m_dropPrefab`'s name with `GetStableHashCode`, in the loop that calls `Took` for each entry in `Doomed`, and where `cached.Name` is set from `prefab`. `m_dropPrefab` and `prefab` are probably engine objects that already expose `name` through inheritance. If so, the cast does nothing except make the lines longer, so I am dropping it and accessing `.name` directly.

The risk is whether `Object` here resolves to the engine's object type or to `System.Object`. Since `.name` compiles on the casted expression, it is the engine type. If `name` is not hidden or redefined on the derived type, a direct access reaches the same property. I still need to confirm that no derived type declares its own `name` member, because one would change which member gets read. The null check on `m_dropPrefab` and the `Alive(drop)` guard stay as they are. A test should pin down that the unwanted-hash filtering and the `Took` names match what they produced before.